Every operation on the PB document class (DINVPB) throws NotImplementedException with the message "INV documents: AJ, AK, CS, CT, PA, PB, TF and TG work against the database". Nothing can delete, insert, update or read PB records. They should work against the INVPB table, keyed by cPB01 and cPB02. Callers need typed signatures: strings for the keys, an INVPBInfo model for writes, and an INVPBInfoCollection or DataTable for reads. That way PB behaves like the other INV bill documents.

Right now DINVPB is only a shell. Delete, Insert, Update, getInfoCollection and getInfoDtab each take a ParamArray of Object, return Object, and throw the same NotImplementedException. Any screen or service that touches PB documents fails at runtime. The untyped signatures also give callers nothing to check against at compile time.

The sibling classes for TG, AK and CT are getting the same treatment. I want PB to follow that shape rather than hand-write SQL here. So I am adding one private shared read-only BillTable, built with "INVPB", "cPB01", "cPB02" and False. Each method is a one-line delegation to it. Delete takes the two key strings plus a ByRef ReErr and returns ExecResult. Insert takes an INVPBInfo and ReErr. Update takes an INVPBInfo and returns ExecResult. getInfoCollection calls T.Load(Of INVPBInfo, INVPBInfoCollection). getInfoDtab calls T.Rows and returns a DataTable. The file needs Imports Model.INV.Bill for the Info types. The meaning of the trailing False argument is unclear to me and still needs a look in BillTable. BillTable probably builds its statements from the table and key column names, so those two names must match the INVPB schema exactly.

The old ParamArray signatures go away, so every existing caller of these methods breaks at compile time. I still need to find and fix those callers. Tests should check four things. A PB record inserted with both keys set comes back through getInfoCollection and getInfoDtab. Update changes the stored fields. Delete removes only the row matching both cPB01 and cPB02. A failed insert (such as a duplicate key) reports through the returned ExecResult and ReErr instead of throwing.